When an existing order is opened for editing, the delivery-person picker often comes up empty even though the order has a delivery person saved. It should show the stored delivery person whatever their position in the list, so the order isn't saved with it cleared.

When an order loads, the code walks `pckEntregador.ItemsSource` and compares each `Entregadores_Vendedores.ID_Pessoa` with `oPedidoAtual.ID_Entregador`. The reset of `SelectedIndex` to -1 sits inside that loop. A match sets `SelectedItem`, but the next pass clears it again. So the selection only survives when the matching entry is the last one in the list. The existing comment already describes this.

The fix is to clear `SelectedIndex` once before the loop and leave the loop to set `SelectedItem` on a match. I prefer this to adding a break, because it also covers the case of no match, which still ends with nothing selected. A test should load an order whose delivery person is first or in the middle of the list and check that the picker shows them. It should also check that an ID not in the list leaves the index at -1. The other edits in this file set, on client-ID tracking and validation order, are separate from this fix.